Removing a follower from a group, or leaving a group, spells out the Firestore path to the group's followers subcollection by hand in two places. Both branches should reach that path through the group model, the same way other group screens do. That keeps it in one spot, so a wrong path cannot creep in unnoticed.

Today both branches of the leave/remove flow build the path from the root: Framework.Google.Firebase.Firestore.GetCollection<Group>().GetDocument(ThisGroup.Id).GetCollection<Follower>() and then delete OurFollower.Id. One branch is the admin case, after the find-admins warning. The other is the plain case. They are identical copies. Elsewhere the group model already offers GetSubcollectionRef<T>(). Another screen uses it to delete a challenge, and that call is being fixed from Post to Challenge. So the shared helper is where path mistakes should be caught. I'll switch both deletes to ThisGroup.GetSubcollectionRef<Follower>().GetDocument(OurFollower.Id).DeleteAsync().

I'm keeping the two branches separate rather than merging them, since the admin branch has its own early return. Navigation afterward, back to the inbox when leaving and to the group profile otherwise, stays untouched. A test should check that after leaving or removing, the follower document under the group's followers path is gone. Whether GetSubcollectionRef<Follower> resolves to the same collection name as GetCollection<Follower> still needs a look.